The Issue 19 fish-game tests do not really guard the Issue 28 fixes, so they should be tightened. The Fish 10 round-change test only catches one kind of error line. It opens the scene directly rather than from the lobby's tile, and it never checks that the next map's music starts. The Dino credit test infers "no shot" from bullets on screen. The weapon-fish drill test can miss the drill firing. In the branded build, errors can go unreported. Each test should fail when its bug comes back and pass reliably when it is fixed.

The weapon-fish test clicks the mouse every 20 frames until a `Fish_DrillBulletBehavior` exists, allowing 10 seconds. It then waits 5 more seconds for Gun4 to hide. That order depends on sampling a bullet at the right moment. The following wait is short, and the old comment already warns that the drill's catches may bring another drill. I would turn it around: keep firing until Gun4 is gone, then check that drill bullets exist. The end state, the previous gun back, is what the fix is about. The bullet check becomes evidence that the drill actually went off rather than being dropped. Whether the bullets are still alive when Gun4 hides needs a look at the drill code. If they are destroyed on the same frame, the assertion will fail.

Both the Dino test and the Fish 10 test turn `Debug.unityLogger.logEnabled` on before the scene is entered. The brand build probably switches the code's logging off as it starts or loads, which would silently undo that setting. Any exception or error raised afterwards would then never reach the log callback. So I would enable logging inside the try block, after the room or map is up. The saved `logging` value stays as it is, so the finally block can still restore it.

The Dino credit check currently looks for `Fish_BulletBehavior` instances whose private `gv` points at the player's own `GunView`. That proves nothing if the shot was sent and its bullet was already gone, or never drawn. The real question is whether a shot went to the server. The data manager numbers each shot it sends, starting from 0 at sit-in. Reading `FishDataManager.bulletId` through reflection and expecting 0L pins that down directly, next to the existing server credit check of 5. It depends on that counter really starting at 0 and only moving on a send, which I should confirm in the data manager.

For Fish 10, the watcher matches only error lines containing "index out of range". Any other round-change failure passes unnoticed. I would widen it to every Error or Exception log. This only works if logging is switched on after the map is shown, so that lobby and load noise stays out. Startup errors are probably outside this test's scope anyway.

Fish 10's scene comes from the downloaded bundle. Opening it with `InRoom("SM_AC_Fish10")` skips the path players take and may miss bundle-related faults. I would instead start the servers and log in to the lobby, then filter to Arcade and wait for the "Fish Hunter 10" tile. The tile gets clicked up to five times, each time waiting up to 4 seconds for the scene, because one click may not register while the lobby settles. If the tile never appears, the failure message lists the shown tiles.

The fixed 3-second idle after the map changes asserts nothing. I would replace it with a check that the "Sound/Music" object has an AudioSource playing the new map's clip. The clip name is built by parsing `ShownMap` from its fourth character on and subtracting one, giving "bgm" plus that index. This assumes map names and clip names line up that way, which I should verify against the scene. The test then pins down that the round changes to a different map, that no error or exception is logged, and that the new map's music plays within 5 seconds. The header comment gets an Issue 28 line.